The options widget doesn't compile. Its accessors for the music, sound-effects, language and quality rows (text fields plus previous/next buttons) and for the calibrate button are declared as overrides. The base view class it derives from has nothing for them to override, so the build stops there. Several other views and screens have the same problem. I want these classes to build again, with the accessors still available to callers and still open to subclasses. Without this, the options screen can't be built or tried at all, even on placeholder art.

OptionsWidget derives from ObjectView and exposes thirteen accessors: musicTxt, nextMusic and prevMusic; sfxTxt, nextSfx and prevSfx; languageTxt, nextLanguage and prevLanguage; calibrateBtn; and qualityTxt, nextQuality and prevQuality. Every one is marked `override`. As far as I can tell, ObjectView declares none of these, so the compiler finds no matching member to override and rejects each one. These are widget-specific getters. They introduce the members; they don't specialise anything inherited.

I could add matching virtual members to ObjectView. That would put options-screen names into a shared base class that every view inherits, and the other broken classes would need the same treatment: boat and progressTxt, buyBtn and costTxt, SetMetaUpgrade, and so on. That is the wrong direction. I could also drop the modifier entirely, but that would break the build of any subclass that overrides one of these accessors. Marking them `virtual` keeps the declarations where they belong and keeps them overridable. It is the smallest change that compiles. I still need to check whether anything derives from OptionsWidget, and whether any caller depends on these accessors through an ObjectView reference. That second case can't work today anyway, and changing to `virtual` wouldn't change it.

The same fix applies to StoryProgressView, UpgradeView, UpgradeShipView, TotalGoldAnimView, LevelSelectScreen and AchPopupScreen, which have the same misplaced `override` on accessors and methods. I'll leave members that really do override base members untouched, such as openFrame, idleFrame and closeFrame in AchPopupScreen. To actually exercise the screen, the options animation needs placeholder art with children under the names the screen and widget look up, including an optionsMc container for the quality, sfx and music rows.

The first test is that the project compiles. Beyond that, building OptionsWidget over the placeholder art should probably give a non-null result from each accessor, which would show that the names line up with the art's children.